The code no longer matches the shared enum definitions. Entity types and plugin IDs have been renamed, so references such as EntityTypeIDEnum.Employee and EntityTypeIDEnum.RevenueCenter no longer match the current members. The sequence view models need to follow the current names so that device filtering by employee and by revenue center keeps working.

The view model switches on the entity type of the DataEntityItem behind Associable. For the Employee and RevenueCenter cases it builds DeviceFilter from POSEmployeeID or POSRevenueCenterID using POSDataEntityID. Every other entity type falls through to filtering by terminal ID. Those two case labels use member names that are probably gone from EntityTypeIDEnum, which now appears to use EmployeeID and RevenueCenterID. The repository's GetAllEntities calls are moving to TerminalID, RevenueCenterID and EmployeeID in the same pass. So I only need to rename the labels; the filter strings and the fall-through comment stay as they are.

I'm not adding aliases to the enum, because matching the current definition keeps one set of names everywhere. Still to check: that the numeric values behind the renamed members are unchanged, since a shifted value would silently send employees to the terminal filter. A test should assert that each of the employee, revenue center and terminal entity types produces the expected DeviceFilter text.